Settings access in SettingLogic is split and inconsistent. One class reads language, user name, rounding method, rounding digits and random-number digit count straight from SettingModel by key. A second, non-public SettingLogic class elsewhere does its own updates. Callers should see one public SettingLogic, so that every setting is read and written through a single consistent path.

Right now this SettingLogic keeps a private SettingModel. Its getters (GetLanguage, GetUserName, GetRoundingMethod, GetNumOfRoundDigits, getDigitCount) each call setting.GetSettingValue with keys such as "languageValue", "userName", "rounding_method", "rounding_digit" and "digits_of_random_number". Its setters call model methods like SetLanguageValue, SetUserName, SettingRoundValue and SetDigitsOfRandomNumber. Another file declares a non-public class SettingLogic in the same namespace, with update helpers such as one that updates UserName. Two full declarations with the same name cannot both stand, so both become public partial. I move the reads into the other part and have the public setters here delegate to its update methods: UpdateLanguage, UpdateUserName, UpdateRoundingMethod, UpdateNumOfRoundDigits and updateDigitCount.

InsertRoundSettings turns one combined model call into two separate updates. A failure between them could leave the method and the digit count out of sync, so I need to check how the other part persists values. The getters I delete must still exist in the other part under the same names, including the odd lowercase getDigitCount, or callers will break. Tests should show that each setter followed by its getter returns the stored value for all five settings.